DomControl no longer builds against the current host API. The calls it makes for the tick size, the histogram candle and the price decimals target old member names. It needs to call the current ones so the DOM ladder keeps showing and rounding prices as before.

DomControl passes three things through to Host. GetHostTickSize returns Host.GetTickSize(). GetCandle forwards a HistogramInterval to Host.GetCandle. RoundToTick takes the remainder of the price modulo TickSize, subtracts it, and rounds to Host.GetPriceDecimals(). The host type's surface has been renamed, and similar renames are under way elsewhere. MarketData, for example, now uses Price and Volume. So the fix is to point these three calls at the host's current members: the TickSize property, GetHistogramCandle and GetDigits. I am keeping DomControl's own public methods, GetHostTickSize, GetCandle and RoundToTick, unchanged, so callers don't move.

I will not add compatibility shims on the host. The calls should go straight to the real members. I still need to check that GetDigits returns the same count of price decimals as GetPriceDecimals did, and that the TickSize property matches the old getter. If either differs, RoundToTick will silently round differently. A test should cover that. For a known tick size, RoundToTick should snap off-tick prices down to the tick and keep the expected number of decimals, and GetCandle should return the host's histogram candle for a given interval.